MainMenu is split across partial files, and more than one of them declares the same parameterless constructor, so the view should not compile. The files also carry long lists of unused usings. MainMenu should build, have exactly one constructor, and still load its XAML.

MainMenu is a partial ContentView. At least two of its parts declare a parameterless MainMenu() that calls InitializeComponent. The compiler rejects the same member declared twice in one partial class, so the view does not build. Both parts also import many namespaces they do not seem to use, such as Events, PageCreator, Util, ViewModels.Auth, Repositories and Syncfusion.Data.Extensions in one, and a long cyrolin and NorneDex list in the other. Those imports hide what each part really depends on, and any that point at namespaces no longer present would break the build too.

I will take the constructor out of both of these parts and trim their usings to what the remaining members need. CreateSeparatorTemplate and the resource lookup helper stay as they are. I still need to confirm that exactly one MainMenu() calling InitializeComponent remains in another part. If none remains, C# quietly adds a default constructor, the XAML never loads, and the menu renders empty without any error. A test should create MainMenu and check that its XAML-defined content and resources exist.